When a saved scan XML is loaded and re-evaluated, the WD devices found by DALMEVIA in the original scan vanish from the summary. This happens because no evaluator rebuilds that list. The list should survive re-evaluation so that reports still show those devices.

The loader reads the scan with Scan.Results.FromXmlFile. It then replaces ScanResults.SummaryScanData with a fresh Scan.SummaryScanData before building the evaluators, because each evaluator constructor stores its collections into the summary. That works for everything an evaluator produces. WdDevicesFound, the DALMEVIA device list, comes only from the scan itself, and no evaluator fills it. The reset therefore discards data that nothing restores.

I would rather not drop the reset, since the evaluators expect a clean summary. I also don't want to teach some evaluator about DALMEVIA. The simplest fix is to create the new summary with WdDevicesFound copied from the loaded one. If the loaded summary has no value there, the copy just carries that through. This probably deserves a check in case an XML has no summary at all. A test should load a scan that has DALMEVIA devices and check that WdDevicesFound still holds them after evaluation.